A melee weapon such as a club does not get data built from its static record when it comes into the player's range. Its damage and durability should come from its SRMelee entry, and that data should point back at the weapon. Combat tuning depends on those record values.

The factory in ObjectDataSetup picks a runtime data object by switching on the type of the static record. It handles SRConsumable, SRCraftMaterial, SROutfit and others, but it has no branch for SRMelee. So when a Melee item's record is looked up on entering range, no MeleeData is produced. The weapon probably ends up with no data, or with data of the wrong kind, and damage and durability never come from the record. The fix that fits is one more arm in that switch that returns a new MeleeData, next to the existing cases. Special-casing Melee somewhere else would work around the factory rather than extend it. I still need to check that MeleeData copies damage and durabilityMax from the record and sets its Item back-reference the same way the other data types do.

The test builds a player and registers an SRMelee record with id ID_Club01, damage 12 and durabilityMax 60. It then makes an inactive GameObject with a trigger BoxCollider, a Melee with empty damage states, and a MeleeWeaponPointArraySweepHit as its damage array, and activates it. It calls OnEnterInRange. The test should pin down that Data.Item is the same club, that Data.damage is 12, and that Data.Durability is 60, which means durability starts at its maximum.